The dynamic-tables data layer no longer builds. The statement-building enums for logical and comparison operators are now exposed under a single naming scheme, but code here still uses old member names. These include `BinaryLogicalOperators.AndOperator` and `CompareOperators.EquivalentOperator` in the row-group removal path. Those references need to follow the current names so the project compiles again and the generated queries behave as before.

When a row group is removed, this code builds a select over the table rows and their values. It filters by the row group id parameter and reads the affected rows into a temporary `AlrilixDataTable`. It then builds a `DeleteStatement` on `m_TableRowsName` with the same filter. Both `AddCompareToParameter` calls use `BinaryLogicalOperators.AndOperator` and `CompareOperators.EquivalentOperator`. Elsewhere the same enums have been spelled `AND`, `OpAND`, `Nothing`, `OpNone`, `Equal` and `opEqual`. The enums now settle on `And`, `None` and `EqualTo`, so the old names break the build.

The fix is to switch these two calls to `BinaryLogicalOperators.And` and `CompareOperators.EqualTo`. I keep the arguments and the operator intent unchanged. I'm not adding aliases for the old names on the enums, because the other data layers are being moved to the canonical names too and aliases would keep the inconsistency alive. Both clauses here are the first condition in their list, yet they pass `And` and not `None`. I'm keeping that as it is. How the clause list treats a leading `And` probably deserves a look, but it is outside this rename. Other call sites, such as joins that used `RelationsType.Inner`, also need updating. A test should remove a row group and check that only that group's rows are selected and deleted.